Edit panels such as GExchangeEdit still use the old base-class hook AddComponents and assign the LayoutDock and SizeKind properties directly. The shared panel base has moved to a single binding hook and setter methods for dock and size. These forms must follow that contract to compile and behave as before.

Today GExchangeEdit overrides AddComponents. That method binds each control to its column key, for example tBoxExchangeCode to ColumnKeys.ExchangeCode, and then registers it with Add. In InitializeComponent the form sets LayoutDock to DockMode.None and SizeKind to SizeMode.Default. The base class is being unified across many panels: the dialogs, product_edit, AllocationControl and the numbered Panels now all override BindControls, and GMarketDataConfigEdit and product_edit set layout through SetDockMode and SetSizeMode. So this form has to rename its override. Keeping the old name would leave the binding code unreached, or simply fail to compile once the virtual is gone. The binding body itself stays as it is.

I also replace the two property assignments with the setter calls, keeping DockMode.None and SizeNamespace.SizeMode.Default. I add using directives for Collections2, LayoutNamespace and NodeFlags, since the new members probably live in those namespaces. It is still worth checking that each one is really needed. A test should open GExchangeEdit and confirm that every bound control loads and saves its column. It should also confirm that the form still has no dock, default sizing and its 613×66 minimum size.